The welfare UI's weekly and monthly reward loops read entries as RMB_SHOP_ITEM. The reward data now carries its own week/month reward type, so this code no longer matches it. The loops must still resolve each reward's payment config by its shop item ID.

In the welfare UI, two loops walk mWelfareParams.WeekReward and mWelfareParams.MonthReward. They take each entry as an RMB_SHOP_ITEM and pass item.shopItemID to Helper.shopHelper.GetPaymentConfigData. A null PaymentConfigData is handled separately. The reward lists are probably being retyped elsewhere to hold WeekMonthReward entries, so declaring the loop variable as RMB_SHOP_ITEM no longer fits. I could keep RMB_SHOP_ITEM and convert each entry. But the loops only read shopItemID, so declaring the local as WeekMonthReward is the smallest correct fix. The rest of each loop stays as it is.

I still need to check that WeekMonthReward exposes shopItemID with the same name and type. I also need to check whether later code in these loops uses other RMB_SHOP_ITEM members the new type may lack. Other code that reads WeekReward or MonthReward probably needs the same retyping. A test should check that weekly and monthly rewards still resolve to the right PaymentConfigData. It should also cover an unknown shopItemID, where GetPaymentConfigData returns null, and confirm the null branch is still taken.